The loading form that runs at startup tracks its progress with a state field, but every check and transition uses bare numbers from 0 to 6. The sprite animation it draws is also picked out of the loaded resource by a bare index. A reader has to work out from context that 4 means an error, 6 means a pending version upgrade, and so on. That makes the boot, download, registration and load flow easy to misread or break when edited. Every state and the animation index should read by meaning, with behaviour unchanged.

Right now the form keeps `state_` as an int and moves it through `ChangeState` with literal arguments. The worker pass starts in 0. From there it goes to 3 or 2, passing through 1 when the download bit in `sysSave_.ints[1]` is not yet set. It then reaches 5, or 4 on any failure. `Update` switches on 2, 4, 6 and 5, and `Draw` switches on 0 through 3. The same numbers appear in three places, in two threads, and with no name attached. The only way to learn what 3 means is to find the block that calls `CgiRegist`, and for 6 the block that calls `Canvas.VersionUp`. `resLoad_.seb[0]` has the same problem: index 0 is the loading animation that `Update` advances and `LoadBox` draws, but nothing says so.

I plan to give each value a private constant on the form and use it everywhere. The names are STATE_BOOT for 0, STATE_DOWNLOAD for 1, STATE_LOAD for 2, STATE_REGIST for 3, STATE_ERROR for 4, STATE_FINISH for 5 and STATE_VERSIONUP for 6. RESLOAD_SEB_LOAD stands for index 0. The names come from what each branch does. The draw text "初次启动中" belongs to the download state, "游戏启动中" to load, and "验证中" to registration. The error path sets `error_` and pushes a dialog, and finish checks the version before handing off. Because nothing else changes with this, the constants have to be declared in this same class.

I considered turning `state_` into an enum, since the set of values is closed. That would change the field's type and `ChangeState`'s signature. Anything outside this class that reads or sets the state would then need a look, and a cast would creep in wherever the value crosses an int boundary. Int constants with the exact same values keep the field, the method and any outside use identical. That fits a change meant to alter readability only.

The main thing to get right is that every constant carries exactly its old value. Swapping 2 and 3, or 4 and 5, would quietly reroute the worker or show the wrong screen. The most delicate spot is the download condition. It pairs the load state with the `BitUtil.Check` test, switches to download, and switches back to load afterwards. Those two calls must stay download and load, in that order. The empty boot branch in `Draw` stays empty, because boot draws nothing beyond the background fill. The comment near the end of the worker still describes the sequence by number. Since the numbers keep their values it remains accurate, though it could later name the states too.

I also need to catch every literal. That covers the `ChangeState` calls in the constructor path, both branches of the boot block, the registration success and failure paths, the download and load error paths, and the final transition. It also covers the comparisons in `Update` and `Draw`, and both `seb` accesses in `LoadBox` plus the one in `Update`. Any literal I miss still works, but it leaves the code half converted, so I'll search the class for `ChangeState(` and `state_ ==`.

For testing, the observable sequence should match the current one exactly. A first start with the download bit clear should pass through download, load and finish. A saved state should go boot, load, finish, or through registration when `Config.REGIST_ENABLE` is set and the counter is at or below zero. A forced read failure should land on the error dialog. A server version above 106 should push the upgrade dialog and end in the version-up branch. The loading animation frames should render as before.